From the main menu, Play leads to a level screen with no way to choose a level. Its only controls are Back and LevelCompleted, so a player cannot start a specific level and game. Picking a level should open that level's game list, and picking a game should load it.

MenuButton already has handlers for Back, the info dialog and LevelCompletedBtn. Each plays the ButtonPressed sound and then acts through MyGameManager. Nothing records which level or game the player wants. I need two handlers that take the index as an int, so one method serves every button. Each sets MyGameManager.instance.currentLevel or currentGame and calls ChangeState, level going to State.SelectGame and game going to State.Game. I'd rather not write one handler per level or game, because the number of levels comes from data.

The scene setup that builds the level screen has to create one button per entry in MyGameManager.instance.levels. The game screen needs one button per TotalGame of levels[currentLevel - 1]. That indexing means currentLevel is 1-based. Each lambda has to capture its own copy of the loop value, or every button ends up with the same number. A test should click Play, Level_2 and Game_1. It should assert that GameScene loads, that the Levels/Level_2/Game_1 data is used, and that the level label reads "Level 2/1".